Several journey tests build the same two-question survey (A? answered with Yes, B? answered with No) by hand. Each copy differs slightly, which makes the tests hard to read and easy to let drift apart. The ignore test J10 also stops too early. It only checks that B? appears and that "A? IGNORED" is the sole stored result. It never shows that the survey runs to the end with the next answer recorded after it. I want one shared survey setup for these tests, and J10 should prove the whole flow: the ignored question is stored and the following question is answered and stored too.

Today J10, J11, J12, J13 and J15 each call run with their own Survey(7, …, Group("Day", DateTime.Now.AddSeconds(-5), 1, 0, 0, …)) containing two MULTIPLE_CHOICE questions. J12, J13 and J15 already agree on the shape: A? with option Yes, B? with option No. They differ only in the immediate-answers flag, which J12 sets to true. J10 and J11 are the odd ones. Both offer Yes for B?. J10 gives only A? a timeout of 1. J11 gives both questions a timeout of 1.

I want a private static helper that returns the standard survey. It takes two optional parameters, immediateAnswers (default false) and timeout (default 60), and applies the timeout to both questions. I choose a shared string builder over a field or a fixture class because each test calls run with its own survey, and the group start time is computed from DateTime.Now. A static value built once would go stale, while a method call gives each test a fresh start. I still need to check whether 60 matches the default that Question itself uses. J12, J13 and J15 relied on that default before, so if the two differ, those three tests now run with a different timeout than they had.

With one helper, B? offers No everywhere. J11 therefore clicks No and expects "A? TIMEDOUT" followed by "B? ANSWERED No". Its intent does not change. It still leaves A? until its timeout and answers B?.

J10 needs more care. It passes timeout: 1, so B? now also has a one-second timeout, where before it had only the default. That is the same race J11 already accepts: the test waits for B? and clicks straight away, so the click has to land before B? times out. If this turns out flaky on slow devices, the fix is to give the helper separate timeouts per question rather than loosen the assertion. Beyond that, J10 should no longer stop at B? being visible. After ignoring A?, it clicks No, waits for "Thank you", and then asserts the complete results: "A? IGNORED" followed by "B? ANSWERED No". This proves that ignoring a question does not break the flow and that the next answer is stored in order.

I keep the Thread.Sleep(1500) after "Thank you" on purpose. A? was ignored, but it had a one-second timeout. The pause gives that timer time to fire, so the assertion also shows that a late timeout does not add a second record for A? or replace IGNORED with TIMEDOUT. The exact two-element Equal check is what enforces that, so it should stay an equality check and not become Contains.

Inside J12, J13 and J15 nothing else changes. They keep clicking Yes on A? and No on B?, which the helper preserves, and J12 passes true to get immediate sending. I will also adjust the generated survey group type so that ElementDelay has the same type as RepetitionDelay, SurveyGroupRepetitionDelay. Probably the Group helper fills in both delays the same way, and I will check that it still compiles against the new type. After that I run the whole suite, watching J10 and J11 most closely because of their short timeouts.